Numeric setters in Obj_Produccion turn any non-digit character into the decimal separator, so a value like "1x5" is quietly read as 1.5 instead of being rejected. Only a dot or a comma should count as a decimal separator. Letters and other stray characters should reach validation unchanged so that bad input fails.

Today each setter strips a leading minus and then runs Regex.Replace with \D against the value, replacing every non-digit with the culture's separador. After that it splits on separador to count integer and decimal digits. The intent was only to let "1,5" and "1.5" behave the same, but \D is far too broad. Letters, spaces and symbols all turn into separators. The value then either passes the digit-count limits as a fake decimal or fails with a misleading "too many digits" error before the format check runs.

I'll narrow the pattern to [.,] in both setters here and in every sibling class that copies this logic, and I'll fix the comments that describe the old behaviour. Input with thousands separators such as "1.234,56" still splits into more than two parts, so that behaviour stays the same. Tests should check that "1.5" and "1,5" parse the same under both cultures, that "1x5" is now rejected, and that negatives still keep their sign.